The location edit and delete confirmations in the machine view models still compare the result of App.MyShowDialog against true, as if it were nullable. Dialog checks should read as plain boolean conditions, with behaviour unchanged: confirm proceeds, anything else cancels.

Today the location edit path proceeds only when App.MyShowDialog(locationDialogView) == true. The delete path requires SelectedItem.Id != 0 and then App.MyShowDialog(deleteView) == true, with the dialog skipped for unsaved rows. The "== true" form probably dates from a time when the helper passed WPF's nullable ShowDialog result straight through. If it now yields a plain bool, the comparison is noise and hides the helper's real contract. I still need to confirm that return type in App before I drop the comparison.

I keep the short-circuit order in the delete condition, so the dialog never opens for Id 0. I only drop the extra parentheses and the "== true" comparison. The sibling delete view model uses the same pattern and gets the same edit. Other callers of MyShowDialog elsewhere probably need a search too. A test should pin down that confirming runs the edit or delete, that cancelling does nothing, and that the delete dialog is never shown for an unsaved row.